Opening a saved motor-sizing file does not bring back the description data. Application, quantity, mechanical tolerances, servo drive and encoder with their URLs, bearings and the customer details all stay empty, even though saving writes them. Saving a file that was just opened also does not reproduce the same selected-motor list. In addition, two toolbar buttons meant for save and open do nothing when clicked. I want a saved file to reopen with every description field as it was, re-saving to give back the same content, and those buttons to save and open.

Today `OtherDescription` turns the dialog's description fields into a single ";"-separated string, and that string goes into the file. The reading side, `LoadOtherDescription`, is an empty Sub. Whatever calls it during open therefore has no effect, and every text box, radio button, numeric control and combo box it should fill keeps its current value. My fix is to split the string on ";" and assign the 22 values back in exactly the order `OtherDescription` writes them. Indices 0 through 21 cover the application text, the New radio, quantity, the microns radio, the accuracy, flatness, straightness and details texts, servo drive and its URL, encoder and its URL, bearing type index, bearing count, company name, country index, customer name, area code, contact, email, repeatability and title. Keeping the same field order in writer and reader matters more than anything else here. I will say so in a doc comment, so that anyone adding a field to one side also changes the other.

The types need care. The booleans come back through `Convert.ToBoolean`. The numeric and index fields are assigned straight from strings, which probably depends on the project compiling with Option Strict off, as other code here already appears to do. This reader has edge cases. If the stored string has fewer than 22 pieces, or holds a value containing ";", it throws or shifts every later field. An out-of-range combo index or numeric value also throws. I still need to check that the writer really produces 22 values and never lets a ";" into them.

The motor list has a separate problem. `selectedMotorAll` is rebuilt by splitting field 7 on ";", and the stored list ends with a trailing ";". The split therefore yields an extra empty item, and writing the array out again adds one more separator each round trip. I will cut the array back with `ReDim Preserve selectedMotorAll(22)`, which keeps indices 0 to 22. I prefer this to trimming the trailing ";" before the split, because a fixed bound also protects anything downstream that indexes the array by position. The risk is that a shorter stored list gets padded with Nothing, so I should check what writes field 7.

For the toolbar, the two new buttons simply duplicate existing actions. `ToolStripButton6` becomes another handled event on `ToolStripButton2_Click` (save), and `ToolStripButton7` another on `ToolStripButton1_Click` (open). I do this rather than writing new handlers that call the same code. The open path has to reach this reader from the command line as well. Elsewhere that call now runs after the language-specific initialisation, so that those settings do not overwrite the loaded values.

A test should fill every description field with distinct values, save, reset the dialog, open the file, and check all 22 fields. It should then save again and confirm the second file is byte-identical to the first, especially the selected-motor field. Clicking the new buttons should produce the same save and open behaviour as the original ones.